The server key exchange message no longer builds against the current crypto types. Signing and verifying the server's key-exchange parameters still call a hash-finalizing method and message-level sign/verify methods under names that the hash objects and key type no longer offer. That breaks every handshake path that signs or checks these parameters: RSA with combined MD5+SHA-1, TLS 1.2 with a negotiated hash, ECDSA, DSA, and the variant where Y carries the signature. The class should build again and keep producing and accepting exactly the same signatures as before.

In `ServerKeyExchangeMessage`, the server-side signing code and the client-side verification code follow the same pattern. The client and server randoms plus the parameters are fed into a hash object through `PutData`. That hash is then finalized and passed to `key.SignHash` or `key.VerifyHash`, along with the `SignatureHashAlgorithm` that names the digest. ECDSA is the exception. It builds the bytes with `BytesForSigning` and hands them to a message-level sign or verify call, which hashes internally using `parameters.HashAlgorithm`.

The trouble is the names. The code finalizes with `GetHash()`. But `Md5Sha1Hash` exposes its finalizer as `HashFinal2`, and it calls `HashFinal2` on its own inner `IHashAlgorithm` instances, so the interface's finalizer is `HashFinal2` too. That covers the plain SHA-1 transform from `HashComputer2.CreateHashTransform()` used on the DSA paths as well. The ECDSA and `VerifyMessage` calls use `SignMessage`/`VerifyMessage`. The key type probably names these `SignData`/`VerifyData` now, which I still need to confirm on the key class. So this file lags the API and needs to catch up.

I could add `GetHash`, `SignMessage` and `VerifyMessage` back as aliases on the hash and key types. That would leave two names for one operation and would spread to every implementer of `IHashAlgorithm`. Renaming the call sites here is smaller. It also matches how `Md5Sha1Hash` itself already calls its inner hashes.

The behaviour must not change. `Md5Sha1Hash` built with `MD5SHA1` runs both digests, and `HashFinal2` returns the 36-byte concatenation with MD5 first and SHA-1 second. Built with any other algorithm, it runs only that hash in the md5 slot and returns its plain digest. So the digest length still matches the `SignatureHashAlgorithm` passed alongside it, in both the TLS 1.2 `clientHash` case and the older fixed `MD5SHA1` case. Each hash object is still finalized exactly once per path, so calling the finalizer twice is not a concern. On the ECDSA path, SHA-1 stays the default when no hash is transmitted, through `GetValueOrDefault(SignatureHashAlgorithm.SHA1)`. The DSA path still signs a SHA-1 digest and wraps the raw result with `FeatureFlags2.EncodeSignature`. Verification still compares against the DER-encoded form.

Other callers elsewhere, such as the client key exchange and certificate verify messages, probably still use `GetHash` or the message-level names. I'll search the project for them and rename them the same way rather than fix only this file. I also want to check that `SignData`/`VerifyData` accept the same data, signature and parameters arguments. In particular, `VerifyData` should take data, then signature, then parameters, as `VerifyMessage` did, so that `dataSign`/`cipher` are not swapped by accident.

Tests should round-trip each branch: sign on the server side, then verify with the matching public key. That means RSA before TLS 1.2 with the 36-byte MD5+SHA-1 digest, and RSA under TLS 1.2 with a negotiated hash such as SHA-256. It also means ECDSA with and without a transmitted hash, DSA with its encoded SHA-1 signature, and the variant where `tlsForward` is set and Y holds the signature. Each test should also flip one byte of a random or of the signature and check that verification fails. Where fixed keys and randoms are available, I would compare the signatures against known vectors to show the output bytes are unchanged.